When the package family name can't be resolved from an identity name and publisher, building the package full name crashes with a null dereference instead of reporting failure. A failed lookup should produce no full name (null) so callers can handle it rather than crash.

The identity-and-publisher overload of GetPackageFullName passes the result of GetPackageFamilyName straight into the family-name overload. That overload calls Split('_') on it and joins the parts into Name_Version_Architecture__PublisherId. When the family-name lookup fails it yields null, so Split throws. I want to carry the failure through instead. The family-name overload takes a nullable string and returns null right away, and both overloads return string?, so the signatures state what callers now receive. Returning null matches how the lookup itself reports failure. Throwing a clearer exception would still force every caller to wrap the call. The other file has a private helper with the same shape, and it gets the same guard so both code paths behave alike.

Every caller of either public overload probably needs a look now. Each one has to handle a null result and not pass it on. A family name that has no underscore would still fail at parts[1]. That case still needs separate attention. Tests should pin down two things: a null family name returns null, and a well-formed family name still gives Name_Version_Architecture__PublisherId with the double underscore.